In InfoGroup.UpdateInfo, the third parameter is named `_id`, which reads like a private field and is easily confused with the `id` text field it fills. It is really a zero-based position in the record list. Please rename it so its meaning is clear. Displayed output must not change.

UpdateInfo takes a record, a CollideTimeline and an int called `_id`. It writes `_id + 1` into the `id` Text component, so the value is a zero-based position that is shown one-based. The leading underscore is the convention this class uses for fields, as with `_info`. Having `_id` next to `id` makes the method look as if it mixes a backing field with its display. I'm renaming the parameter to `index` because that is what callers pass and what the +1 implies. Behaviour stays identical: the `id` text is still `index + 1`.

C# callers that pass the argument by position need no change. Any call that uses the named argument `_id:` would break, so I still need to search for such call sites. This is part of a wider naming cleanup that also touches SetPanel and StartPanelLogic, so it needs no test beyond the project compiling. The displayed row number must stay one-based.